In the tabbed colour selector of the gauge designer, choosing a colour does not highlight it on the tab that is passed in. `SelectColorOnTab` ignores its `colorSelector` argument and always checks and updates the first palette. As a result, a colour from another tab is not shown as selected, and that other tab's highlight is never cleared. Please make each call act on the selector it is given. While in this code, tidy the confusing names: a mouse-up handler named as mouse-down, misspelled palette variables, and a misleading variable in the keyboard selection code. Behaviour elsewhere must not change.

`SelectColorOnTab` takes a `colorSelector` parameter, but its body never uses it. It assigns `this.colorSelector1` to a local named `palette`, then asks that palette whether it contains the colour, and sets or clears `SelectedForeColor` on it. So every call, whichever selector is passed, looks at and changes the first colour selector. A colour that only exists on another tab returns false, even when it is there. That tab's `SelectedForeColor` is never set or cleared, and the first palette is cleared over and over. The fix is to use the parameter in all three places and drop the local. I still need to check the callers to make sure each one passes the right selector for its tab. I will treat that as something to verify, not as given.

Another option is to keep the body and stop passing a selector, but the signature plainly means "this tab". The callers probably loop over the tabs, so using the argument is the right reading. One edge case: a colour can appear on more than one palette. With the fix, each selector decides its own highlight, which is the behaviour I want.

The rest is naming and clean-up that must not change behaviour. The list-view handler is named `listView_MouseDown` but is attached to `MouseUp`, and a comment explains the mismatch. I will rename it to `listView_MouseUp`, update both the subscribe and unsubscribe lines, and delete the comment because it no longer applies. The unsubscribe only works if it uses the same method as the subscribe. Delegate equality compares target and method, so both sites must change together, or the handler will leak on detach.

In the custom colour generator, I will rename `stepaccross`, `strtLum` and `strtSat` to `stepsAcross`, `startLum` and `startSat`, and update the comment that mentions `strtSat`. I also want to remove redundant casts, which needs care so that no integer division appears. `(float)255 / (steps - 1)` stays float division because the numerator is a float. In `startLum + stepLum / steps * i`, `stepLum` is a float, so the expression stays float. `(j - 1) * hueInc` is float because `hueInc` is. `Math.Round(f * i, 0)` gets a float, which widens to double, as before. I will keep the cast in `360 / ((float)stepsAcross - 1)`, since without it the division would be integer division. The grays, hues and luminance values stay exactly the same. The placeholder bitmap uses a temporary `size` for the width but reads `ColorBoxSize` again for the height. I will read both from `ColorBoxSize` directly.

In the KeyDown handler, `removeSelectionItem` actually holds the item to activate and select when nothing is selected: the first item for Down, the last for Up. I will rename it `itemToSelect`. The logic stays the same.

A test should pin down the real fix. Pass a second tab's selector together with a colour that only it contains. Expect `true`, that selector's `SelectedForeColor` set to that colour, and the first selector left alone. Passing a colour the given selector lacks should return false and leave that selector's `SelectedForeColor` as `Color.Empty`. A regression check on the generated custom colour list should confirm the same count and values as before the cast clean-up. Attaching and then detaching the list-view handlers should leave no handler running on mouse up.